Creating a project from a gateway misbehaves when the main window is already connected. The discover dialog then reuses that connection, so the main window's own handling of received files reacts to the incoming project and XBL, and the connection fields are locked behind a "connected device is used" note. The dialog should always run the transfer over a connection of its own. It should also start with the address or USB port last used already filled in. Since the gateway serves one client and the new project replaces the open one, the main window's link should not stay open.

Today frmDiscover keeps the V6CommObject it is given in _mComm and treats it as its own when it is connected. On load, if that object is connected, it disables p_connection and shows l_connected. Connect() returns true at once in that case. Only when there is no live link does it open one and set _ownConnection. The teardown unhooks IncrementReceiveData, CompleteReceivedOK and CompleteReceivedNOK and disconnects only if _ownConnection is set. When a transfer finishes, the panel is re-enabled only if nothing is connected.

The trouble is the shared object. The main form has its own subscribers for received files on that comm object. When discover borrows it, the complete file arrives through those subscribers as well as through the dialog's, and the main form handles data meant only for the new project. Adding guards in the main form's handlers would mean telling the two consumers apart on one object, which is fragile. Instead I give the dialog its own comm object every time. The passed-in object becomes a read-only _mainComm, and _mComm is always the dialog's private instance, created lazily in Connect() as now. This makes the ownership flag pointless: teardown always disconnects _mComm after unhooking its events.

Two roles remain for _mainComm. First, a gateway serves a single client, and the project being created replaces the open one. So Connect() disconnects _mainComm when it is connected before opening the dialog's own link, instead of returning early. Second, it supplies a sensible default address. On load, if it is in ConnMode.Serial with a non-empty portSerial, I check rb_connectionUSB and put the port in tb_device. Otherwise I use addressIP if that is non-empty. If _mainComm is null, load simply returns and leaves the defaults alone. Because the dialog always connects by itself, p_connection stays enabled on load and is set back to enabled after every finish. The l_connected label and its wiring in the designer go away, since nothing shows it any more.

Edge cases: a null _mainComm must not break load or Connect(), and both check for null. A main comm in serial mode with an empty port falls through to the IP branch. The IP field stays untouched when both values are empty. Repeated attempts reuse the same _mComm, so the lazy creation in Connect() must keep the existing instance and only reconnect. The failure paths in Connect() still return false before anything is received. The main form probably needs a look to be sure its connection indicators follow the disconnect triggered from here. It should also not try to reuse the link afterwards as if it were still open.

A test should pin down several things. Load prefills tb_device and the USB radio button from a serial main comm, and fills the IP from a network one. Connect() disconnects a connected main comm before connecting. The main comm's received-file handlers never fire during a discover transfer. The dialog's comm is disconnected and its three handlers removed after both a successful and a failed transfer. p_connection is enabled after finishing, whatever state the main comm was in.